The close prompt on purchase documents maps its buttons wrong. In the Save/Discard/Cancel dialog, Discard aborts the close and Cancel deletes the document. In the Discard/Cancel dialog, Discard runs the save path. Each button should do what its caption says, so users stop losing documents or getting stuck when they close one.

When Menus("Release") is enabled, the code shows a YesNoCancel box captioned Save;DiscardChanges;Cancel. Otherwise it shows a YesNo box captioned DiscardChanges;Cancel. The Select Case then maps Yes to the save path (Release click, m_cancelled, DontSave). It maps Cancel to Delete(), which is the discard path, and No to aborting the close. The second case also lists Yes, but the first case already takes it, so that entry never runs. So in the three-button box, Discard (No) aborts and Cancel deletes. In the two-button box, Discard comes back as Yes and clicks a Release that is disabled.

My fix keeps the three-button layout as it is. The two-button box becomes OKCancel, so Discard returns OK and Cancel returns Cancel. The discard branch then takes OK and No, and Cancel alone aborts through the exception. The sales document close handler has the same two-button prompt and needs the same OKCancel change. Tests should click every button in both dialog variants and check whether the close saves, deletes or aborts.